The method that fills the version table for SPED layouts, IniciaDicionario, builds the per-document dictionaries through two local variables called x and y. Nothing in those names says which tax document each one belongs to. When a new layout version is published, the maintainer has to trace back to the _tabela.Add call to learn whether x means ICMS or PIS/COFINS. That makes it easy to append a date to the wrong document. I want the locals to say which document they hold, so future edits are obvious. The table contents and the behaviour must stay exactly the same.

IniciaDicionario creates _tabela, a dictionary keyed by ETipoDocumento. Each value maps a start date to a VersaoCodigo pair of version string and code. It creates one inner dictionary, registers it under ETipoDocumento.ICMS and keeps a reference in the local x. Fifteen entries follow, from 2008-01-01 ("100", "001") to 2021-01-01 ("150", "015"). It then does the same for PISCOFINS through the local y, with six entries from 2011-03-01 to 2020-01-01.

The problem is only that x and y tell a reader nothing. This method is where maintainers will keep working, since every new layout published for either document means another Add call. With single-letter names the only way to know which list you are in is the _tabela.Add line above the block. That line sits fifteen lines up for the ICMS block and right beside y for PIS/COFINS. Adding a dated entry to the wrong table would fail quietly: lookups for the other document would simply return a wrong version code.

My plan is to rename the two locals to versoesICMS and versoesPISCOFINS. The names mirror the enum members they are stored under, and they keep the Portuguese naming used across the class. I considered larger restructurings the code invites, such as collection initializers inline in the _tabela.Add call, or loading the dates from a data file. Either would change the shape of the method and make review harder for what is purely a readability fix. A rename keeps every Add call and every literal in place, so comparing the before and after is trivial.

There are no behavioural edge cases, because every key and value stays as it is. Each document is still registered in _tabela before its entries are filled. That order was already harmless, since the inner dictionary is a reference. The ICMS data keeps its two 2012 entries (January and July) and its irregular jump from "110" to "120" at 2018. The PIS/COFINS data keeps its two 2011 entries (March and April). I must not touch those values while renaming. The only thing to check is that no stray x or y reference is left behind, which the compiler will catch.

Nothing else in the project should need to change. The variables are local to IniciaDicionario, and _tabela keeps its name and type. Whatever reads the table from elsewhere in the class is unaffected, and no public signature moves. I should still search the file for other single-letter locals tied to the same table, probably in the lookup methods below, in case the same confusion exists there. But that belongs to a separate change.

A test for this is really a regression guard for the table contents. It should resolve a few known dates through whatever lookup the class exposes. For ICMS: 2008-01-01 gives "100"/"001", 2012-07-01 gives "105"/"006", and 2021-01-01 gives "150"/"015". For PIS/COFINS: 2011-03-01 gives "100"/"001" and 2020-01-01 gives "105"/"006". Passing before and after the rename shows the refactor kept the table intact.